The MEProcessing code leaves handles open. The Exchange setup registry key is read for msiinstallpath and then never closed. The Process used to launch an external program is never disposed. Repeated lookups and launches leak OS handles in a long-running host, so both should be released once used.

Right now, when the Exchange setup key rkSetup opens, the code reads msiinstallpath from it and keeps going. Nothing closes the key. The routine that launches sFileName builds a new Process, sets its StartInfo, expands the %VAR% tokens and logs them, but never disposes the object. Each call therefore holds a registry handle and a process handle until finalization. Other parts of the solution are getting similar cleanup: processes there are wrapped in using, service controllers are closed before an early return, and XML readers are closed when reading fails.

For the key, I only need it for the one GetValue, so I wrap that read in a using block over rkSetup. The null check runs before this and returns early, so disposal never sees null. For the process, a using declaration is the least intrusive choice. It disposes at the end of the enclosing scope, which probably also covers the early exits and exception paths. I should check that nothing reads oProcess after that scope ends, for example ExitCode in a later block. Tests are hard to write for handle release. At minimum, I'd confirm the install path and the launch results stay unchanged.